SmartEquals and SmartGetHashCode do not agree with each other. Dates under a minute apart compare equal but can hash differently, and blank strings equal null but hash differently. Comparing two values of different types can give different answers depending on argument order, or throw instead of returning false. That breaks anything that hashes on these semantics, such as dictionaries, Distinct or comparers. I want equality that is symmetric, never throws on unconvertible or oversized values, and always hashes consistently. I also want the usual small wrapping and null-handling helpers (NullSafe, Yield, AsArray, AsList, SingleAsEnumerable, MapToDerived, Convert) available as extensions.

Right now, when SmartEquals gets two values of different value types, it converts obj2 into obj1's type with Convert.ChangeType under the current UI culture and compares the results. That has two flaws. First, the conversion only runs one way. Comparing 6L with 5.5 rounds 5.5 to 6L and reports a match, while comparing 5.5 with 6L turns 6L into 6.0 and reports no match. Second, ChangeType throws when a value doesn't convert or doesn't fit, so a long too big for an int makes SmartEquals throw instead of returning false.

My fix is to convert each value into the other's type and require both comparisons to hold, which makes the answer independent of argument order. I'll wrap the two conversions so that InvalidCastException and OverflowException become false. I'm deliberately not catching every exception, because anything else would point to a real problem. Picking a single canonical type such as decimal was an option, but it would mean a lookup table of numeric types. Converting both ways reuses the existing ChangeType path and covers whatever IConvertible handles. The 5 vs 5L case still has to pass, and the tests assert that in both orders.

The hash side has two mismatches. SmartGetHashCode returns 0 only for null, yet SmartEquals treats blank strings as equal to null. I'll change that first check to IsNullOrWhiteSpaceString so empty and whitespace strings also hash to 0. Dates are worse. SmartEquals calls two DateTimes equal when they are less than 60 seconds apart, but the hash truncates to the minute. So 12:00:50 and 12:01:10 are equal and still land in different buckets. Truncating to a different unit won't fix this. Less-than-a-minute steps can chain across any boundary, so the only hash that agrees with this equality gives every DateTime the same value. I'll return a constant based on typeof(DateTime). Sets of dates will collide heavily, but correctness wins. The stale comment above the DateTime branch in SmartEquals goes too.

The new helpers are thin, but a few details need care. SingleAsEnumerable, SingleAsCollection and Yield drop a null input and return an empty sequence, while AsArray deliberately wraps null as a single entry. The tests pin both behaviours. MapToDerived copies the public properties of TBase onto a new T via reflection, so it needs System.Reflection. Properties that exist only on the derived type keep their constructor defaults, and a TBase property with no getter or setter will throw. Among the NullSafe overloads, the array, IList and ICollection versions return Array.Empty, which is read-only through those interfaces. The defaultValue overload rejects a null default even when obj isn't null. The new() overload uses Activator.CreateInstance and simply returns value types unchanged.

I still need to check how the NullSafe overloads resolve for common argument types. Passing a null List<int> probably binds to the generic new() overload rather than IList<T> and returns a fresh list. The test only asserts non-null, which holds either way. I also need to confirm nothing else depended on the minute-truncated date hash or on SmartEquals throwing.

The tests should have a helper that asserts SmartEquals in both argument orders plus equal SmartGetHashCode. It should cover case-insensitive strings, 5 vs 5L, and mixed lists like a List of 1 and "x" against an array of 1L and "X". Other worthwhile checks are that an ordered mismatch fails and that a string matches an array containing it. A further test should cover the wrappers: empty results for null arrays and enumerables, the NullSafe default, Yield and SingleAsEnumerable on null, AsArray keeping null, AsList, Convert, and MapToDerived copying Name while keeping the derived Extra at 7.